In the find-reward panel, the activity (non-daily) reward list can throw while it is being built. Two things cause this. The bonus row looked up from the operation-reward mission data may be missing, and the yuan-shen experience index is not checked against the length of the show-exp parameter list. Either case makes the panel fail instead of showing the rewards it can. When the bonus row is missing, the experience and gold items should simply be left out. The yuan-shen experience item should only appear when its index is valid. The code comments should describe the checks that actually apply.

In the activity branch, AddActivityItem reads the EMD_FindOperationRewardInfo mission value and takes it modulo 10000. It uses the result to fetch a Tab_ActivityBonus row and assigns it to tab_ActivityBonus. That row is never null-checked. The experience branch (ParamList[1] == 1) and the gold branch both read tab_ActivityBonus.ParamList.Count inside their bounds checks. So a missing row throws as soon as one of those checks runs. The yuan-shen experience block only checks that yuanShenShowExp is non-null. It then uses vBase.AddYuanShenExpIndex against the show-exp ParamList. The existing comment says this index is only compared with -1 somewhere, so an index past the end of the list is not caught. The daily branch earlier in the class already guards this index with both a lower bound and an upper bound.

The fix that matches the rest of the class is to put the guards inside the existing conditions. I add tab_ActivityBonus != null to the front of both item-index conditions, so that short-circuiting skips the Count access. For the yuan-shen block, I copy the daily branch's check exactly: the index must be >= 0 and < yuanShenShowExp.ParamList.Count. I could return early when the bonus row is null. I don't, because that would also drop the yuan-shen item, and that item does not depend on the bonus row. Guarding each block separately keeps whatever can still be shown.

Edge cases follow from these conditions. A missing bonus row now yields no experience item and no gold item, and no exception. An AddYuanShenExpIndex of -1 or anything at or beyond the list length yields no yuan-shen item. Valid data takes the same paths as before. Two comments need updating. The comment in the daily branch should say AddActivityItem now checks the index against both -1 and the list bounds. The comment above the bonus lookup should say that a missing row skips the experience and gold items. The code that still reads vBase.ParamList[0] and [1] directly is not touched here, and it probably deserves a separate look.

A test should build the activity list in three setups. First, with no matching Tab_ActivityBonus row, the list builds without throwing and has no exp or gold entry. Second, with AddYuanShenExpIndex equal to the show-exp list length, the yuan-shen entry is left out. Third, with valid data, the same items and amounts as before are produced.